Every test class for the level scenes copies the same scaffolding. Each one has its own way of starting a new game in a level, waiting out the start signs and finding Chip's transform. Each also has its own floor height constant and its own little lookups for whether a renderer shows, a material's name and an object's position. The copies have already drifted. GoalTests' Level waits the start signs itself, while others leave that to a separate step. That makes the tests harder to read and easy to get subtly wrong. I want one shared set of these helpers for all the test classes to use, with every existing test behaving exactly as before.

GoalTests carries a const STAND of 25.5f and a Chip property that returns Play.Find("Chip").transform. It also has one-line Shows and Material helpers and a Level(iMode, iScene = 5). That Level calls Play.Fresh, loads scene 0 and runs a frame. It then sets GameManager.iMode, loads the scene, runs Play.Frames(152) and returns the LevelManager found by the "levelManager" tag. PlayTests, SceneryTests and DeathTests hold near copies of the same things, plus, between them, Stand, Open and At. They differ in small ways. SceneryTests fixes the mode at 1, DeathTests fixes both mode and scene, and GoalTests folds the 152-frame wait into Level while PlayTests keeps it in a separate Open.

The cause is plain duplication. The natural home is the static Play class, which every test already calls for Find, Frames and Type. I'm moving the shared pieces there: Level, Open, STAND, the Chip transform, Stand, Material, Shows and At. Play.Level does only the load, not the wait, because PlayTests and SceneryTests need to act between loading and opening, for example setting a camera check before Open. The 152-frame wait becomes Play.Open.

I'm pulling these into each test file with using static Play, so the bare names read just as they did when they were local. One name clash matters here. A static property called Chip would collide with the game's Chip class, which PlayTests already has to reach as global::Chip. So the transform property becomes tChip, following the prefix convention used elsewhere in the game code, like fSignLoadTime and bBreakout. Every Chip.position in GoalTests becomes tChip.position.

GoalTests keeps its own Level wrapper. Its tests assume the signs are finished when it returns, so it calls Play.Level(iMode, iScene), then Open(), and returns the manager. That has to be written as Play.Level explicitly. An unqualified Level inside the wrapper would bind to the class's own method and recurse forever. Count, Popup and the goal-timing helper stay local, since nothing else uses them. The goal-timing helper still sets ModeBox.fSignLoadTime, runs a frame, places Chip at x 45 on STAND and runs three frames. It only changes in reading tChip.

There are edge cases to watch. A test class that keeps a local Level with a different signature should still compile, because a class's own members win over a static import. SceneryTests' one-argument Level is an example: it forwards to Play.Level(1, iScene) and relies on that. Any other test files that define their own STAND, Shows, Material or At probably still need a look. A local copy would shadow the shared one rather than break, but it would defeat the point of the move.

No behaviour should change. Play.Level runs the same steps in the same order as the old bodies, and Open runs the same 152 frames. So the existing tests are the check. The goal stall, the pause menu's Resume and Restart, the bonus Breakout and the achievement popups should all pass untouched. So should PlayTests, SceneryTests and DeathTests. I'd run the whole suite rather than add new assertions, because a wrong frame count in the shared Level or Open would surface at once in the timing-sensitive GoalTests. One example is the Assert.Equal(0f, tChip.position.x, 1) after Restart.